Queries that use Take return too many rows. With five matching entities, Take(3) yields all five instead of three, and a take-one lookup doesn't honour its limit either. ExecuteQuery should return every matching row, but never more than the query's take count, without breaking paged queries.

Right now ExecuteQuery loops on ExecuteSegmented, appending each segment and following the continuation token until it is null. The take count limits only the size of each segment. When a query has Take(3) and five rows match, the first segment returns three rows plus a token, and the loop fetches the remaining two. The total take is never enforced. I could keep the loop and count rows myself, trimming and stopping when I reach the limit. But the table query's own Execute already follows continuation tokens and stops once it reaches the take count. So I'll replace the loop with a single Execute call, still passing the operation context, and keep the existing StorageException catch.

With no take set, every row should still come back. The explicit paged path is a different method and shouldn't change, though it's worth a look. The test inserts five widgets under one site. It should check that TakeOne returns one of them and that Take(3).Count() is exactly 3. It should also keep asserting that pages arrive in take-count sizes.